Comments in the playback part of KARAOKECONTROLLER still point at issue numbers such as "issue 6" and "issue 7". Those numbers mean nothing to someone reading the code. The comments should describe the code on their own, with no tracker references, so they stay meaningful as the project changes.

The class summary for the playback partial ends with "(issue 7)" after listing the background between songs. The comment in StartKFN says a web track is downloaded first and adds "issue 6:" in front of the file reference. The code behaves correctly. Only the comments are stale: they tie the text to a tracker numbering that a reader of the source has no way to look up. I keep what is useful. The summary keeps its list of responsibilities, and the StartKFN comment still points to KARAOKECONTROLLER.Download.cs, because that tells a reader where StartWebKFN and the download logic live. I drop only the issue numbers.

No logic changes, so there is nothing for a test to pin down beyond the project still building. The other partial files of KARAOKECONTROLLER probably carry the same kind of issue references, and I need to look through them so the cleanup is consistent rather than done in one file only.